The test for VendasAFaturarReader fills its data by inserting rows straight into view_vendaAFaturar, as if the view were a table. It uses made-up client ids and origin ids. So the test proves only that the reader sorts and trims rows someone else put there. It does not prove that the view picks out sales still waiting to be billed from real outgoing invoices. The test should build real data: a company, clients, outgoing invoices with items, and one invoice already billed. It should then check the reader against what the view works out from that data.

Right now the test declares a local venda helper that runs an INSERT into view_vendaAFaturar. The helper fills TipoDeOrigem 'ROMANEIO', IdOrigem, IdAnoAgricola, IdCliente, IdEmpresa and the values directly, with the client name ' Cliente OZ ' padded by spaces. The test then calls Lista(987802, 987801) and expects origins 4 then 3. This depends on the view accepting writes. It also never touches the path that decides what counts as "to be billed". If the view is a real view, this setup is probably wrong or at least meaningless. Sibling tests for view_VendaFaturada, view_Faturavel and view_servicoAFaturar are moving to seeded entities in the same way, so this one should match them.

My plan is to seed two ClienteFornecedorEntity records. The main one keeps the padded name " Cliente OZ ", which still tests that NomeDoCliente comes back trimmed. The second is "OZ Outro". The venda helper becomes a small function that seeds a NotaFiscalDeSaidaEntity (empresa, cliente, ano, emission and exit date on the given day of May 2024) plus one ItemDeNotaFiscalDeSaidaEntity with quantidade, preco and valor, and it returns the nota id. The test keeps the same four sales as before: two for the target client and year, one for the other client, and one for year 987899. The ids of the two target sales are captured so the assertions no longer hardcode 4 and 3.

I also add a fifth sale for the target client and year on day 9. Its nota is linked to a FaturaEntity through an ItemDeFaturaEntity with TipoDeOrigem "NF DE SAÍDA". The view should exclude it, which pins down the "not yet billed" rule that raw inserts could never test. I am not fully sure the view keys on that exact TipoDeOrigem string, so that needs a look at the view definition. The sibling test for faturas uses the same literal, which is reassuring.

The test should pin down several things. Only quarta and terceira come back, ordered by date (day 10 before day 20). The zero ValorTotal row falls back to quantity times price, giving 25m beside the stored 7m. The other client, the other harvest year and the billed nota are all filtered out. The client name is trimmed to "Cliente OZ". The call becomes Lista(987802, cliente.Id). The year 987802 is only a number passed as IdAnoAgricola, so it is probably not a seeded record. That may matter if foreign keys are enforced, and it is worth checking.